The app does not build cleanly, and navigation from the shell is incomplete. Many menu and detail pages, such as adding revenue or expenses, invoices, relations, bank, VAT, subscription, notifications, the link library, settings, account info, password change, PIN code and company info, cannot be reached by route name from AppShell. Many files also carry stale or wrong using directives and namespaces. The shell should know every page it is asked to navigate to, with company-info editing reachable as "EditCompanyInfo", and the project should compile again without changing behaviour.

Right now AppShell's constructor only calls InitializeComponent and sets BindingContext to the AppShellViewModel. It registers no routes. Any Shell.Current.GoToAsync call that uses a page name like nameof(InvoicePage) or "EditCompanyInfo" therefore has nothing to resolve against. The file also imports Kapitaal.Services.DeepLink and Kapitaal.Sources. That belongs to the same import cleanup going on across the project, where namespaces such as Kapitaal.View were renamed to Kapitaal.Views and unused usings are being stripped so the build succeeds. The notification handler resets App.FcmNotificationResponse with a collection expression when the incoming data is null or empty. I'd rather write out the concrete new Dictionary<string, string>(). It's explicit and doesn't depend on the target type or the language version supporting that form for the property.

I'll register the routes in the constructor, right after InitializeComponent and before BindingContext is set. Doing it in AppShell keeps all route knowledge in one place. Scattering the registrations into each view model that navigates would be harder to maintain. I'll use nameof for each page so a rename breaks the build instead of breaking navigation at runtime. The one exception is CompanyInfoEditPage. Its callers probably navigate with the literal "EditCompanyInfo", so I keep that string as the route name. That means the pages pull in Kapitaal.Cells, Kapitaal.Views, the Dashboard MenuPages, SettingsSubPages, Tabs_Control and Startup namespaces. The two old usings go away, assuming nothing else in the file still needs them; the build will show whether that holds.

Other files need matching work. InvoicePage now resolves InvoicePageViewModel through ServiceHelper. It still awaits ShowMenu on a tap, so the view model needs a ShowMenu method. Hiding the keyboard is enough for that for now. SettingsPage, ChecklistView and several handlers and popups need their namespaces or usings corrected. I still need to check that each registered page type exists in the namespaces I import. Routing.RegisterRoute throws if the same route is registered to a different page type, so a duplicate name would fail at startup.

For testing, I'd navigate to each registered route once and check that the right page type appears. That includes "EditCompanyInfo" opening CompanyInfoEditPage. I'd also confirm that an empty FCM payload leaves FcmNotificationResponse as an empty, non-null dictionary.